The Google geocoding wrapper in MapAPI gives wrong results in three ways. First, searching by address breaks or returns the wrong place when the search text or the country contains spaces, ampersands, accented letters or other reserved characters, because they end up raw in the request URL. Second, when Google returns several results, fields that one result lacks still carry values from an earlier result. Third, reverse lookup by coordinates fails on machines whose locale uses a comma as the decimal separator. Each returned address should reflect only its own result, and lookups should behave the same whatever the input text or the system culture.

The address lookup builds its request with string.Format(googleWebAddressByAddress, wSearchStr, country) and inserts both values as they are. A search string like "Main St & 5th" or one with non-ASCII letters therefore yields a broken query string, and country is used twice, both in the address text and as the region parameter. I escape both arguments with Uri.EscapeDataString at the point where they are formatted in. I do not escape the whole finished URL, because that would also escape the template's own separators. Escaping each value on its own also covers both places where country appears.

In the OK branch, wStreet, wStreetNumber, wRegion, wCode, wCity, wState, wCountry, wLatitude and wLongitude are declared once, before the foreach over lGoogleResponse.results. If the second result has no postal code, it keeps the first result's wCode. The fix is to declare them inside the loop body so that each result starts from empty strings. I could reset them at the end of each pass instead, but that is easier to get wrong when a field is added later. The comment above them also needs to be corrected, because it describes the old carry-over. The code that builds each address from these variables, further down in the loop, probably needs no change, since it stays in the same scope.

The reverse lookup calls string.Format(googleWebAddress, latitude, longitude), and the current culture formats the coordinates. On a de-DE machine, 52.5 becomes "52,5", which corrupts the comma-separated latlng value. Passing CultureInfo.InvariantCulture as the provider fixes this, so the file needs a System.Globalization using. The address lookup has no numeric arguments, so it only needs the escaping.

Tests should check three things. The address URL should contain percent-encoded forms of spaces, "&" and accented characters in both the search text and the region. A response with two results, where only the first has a locality, should give the second address an empty city. A reverse lookup run under a comma-decimal culture should produce a URL with dot decimals.